When reconciliation finds differences on both sides of the same type in the same month, for example a "Granel" entry and a "Granel contrap." entry, the results grid does not show the counter-entry rows correctly. Their "Apunte" label does not fit in the combined table. All discrepancies from every side should appear together in one grid, each with its full side label, so the user can resolve them one by one.

`reconciliarAnalitica` returns the entries for side i that are missing from Sage or have a different amount there. The Apunte column is just the bound parameter @p2, the label that `reconSlotLabel` builds: "Granel" or "Herramienta", plus " contrap." for i == 1. MySQL types a bare parameter by its value, so each side's table probably comes back with an Apunte column sized to its own label. The rows from the second side are added into the first side's table, so a 6‑character "Granel" column cannot hold "Granel contrap.". The calling code probably copies the column definition, MaxLength included, from the first result. Until now it has only been tested with the contrapartida side empty, so the problem never surfaced.

The simplest fix is to give the column a fixed, generous type in the SQL itself: `CAST(@p2 AS CHAR(30))`. Every side then returns the same shape no matter which label it carries. The other option is to widen or rebuild the column on the C# side when merging, but that spreads the fix into the caller. I also document the reason in the summary. 30 is comfortably above the longest label, "Herramienta contrap." The test should edit a contrapartida in Sage in the same month and reconcile. It should check the summary counts, that the grid shows "Granel contrap." for that row next to the Granel rows, and that choosing "Prevalece Sage" on it writes the Sage amount into importe_abono in the log.